The companion service's sync reads the circular logo every time it runs. Each read redraws the image and re-encodes it as base64 PNG, even when the logo has not changed. That is wasted work on every sync. The encoded logo should be rebuilt only when the logo itself changes.

Today the CompanionLogo getter takes the Current logo bytes and passes them through CircularImage at 256. If the result is a BitmapSource, it PNG-encodes it and converts it to base64; otherwise it returns "". It does all of this on every access. Each sync probably reads this property, so the rendering and encoding repeat even though the logo rarely changes.

I'll keep the last result in a static string, along with the byte array it was built from. On each read I compare the Current array with the stored one by reference and rebuild only when they differ. A reference check is cheap. It should be enough if Current hands back a new array whenever the logo is replaced and the same array otherwise, but I still need to check how Current is implemented. If it makes a fresh copy on every read, the cache would never hit. If the same array were changed in place, a stale logo would be served. Comparing bytes or hashing would be more robust, but it costs more on every sync.

Edge cases: the initial stored array is null. If Current is also null, the references match and the starting value of "" is returned, which matches the no-logo result. A null image result caches "" as well.

A test should check three things. Two reads with an unchanged logo give the same string. Replacing the logo yields the new encoding. Clearing the logo gives "".